The code that works out a file's type from its download URL, and the WebSocket heartbeat thread starter, carry needless verbosity. There is a temporary Uri that is used only once, a two-argument Substring that just runs to the end of the string, a redundant ToString on an exception message, and an explicit ThreadStart wrapper. Tidy these so the code reads cleanly, without changing any behaviour.

In the file-type lookup, `myUri` is built once and passed straight to `PostAsync`, so I can construct the `Uri` inline. The `Substring` call passes a start of `result.IndexOf("Content-Type")` and a length of `result.Length` minus that same index. That is exactly what the one-argument overload returns, so dropping the length gives the same slice. It is only reached inside the `Contains("Content-Type")` check, so the index is never -1. `e.Message` is already a string, so calling `.ToString()` on it in the `LOG.debug` call adds nothing. Exceptions from `new Uri(url)` still land in the same catch, because the construction stays inside the try.

In `StartWebSocketHeartBeatThread`, `new Thread(new ThreadStart(() => ...))` can become `new Thread(() => ...)`. A parameterless lambda binds to the `ThreadStart` overload rather than `ParameterizedThreadStart`, so the delegate type is unchanged, and the `Name` and `IsBackground` initializer stays as it is. Nothing outside this file needs to change. These are pure refactors, so a test only needs to confirm that a response whose headers contain Content-Type still yields the same extension, and that the heartbeat thread still starts as a named background thread.